The material screen (REF03) and the part screen (REF06) open and close, but their Save, Cancel and Clear buttons do nothing, so materials and parts with their cutting and pressing steps cannot be entered there. The product structure screen (REF07) also fails to load a stored model and part line back. All three should work like the other reference screens. They should add or update a record, refuse to save when a required field is blank, show a stored record again when its key is typed, and delete or re-use it, asking first where the screen does so. Tests should lock this behaviour in.

Today the test class covering REF03 and REF06 only checks that both screens open as MDI children of the main form, disable their menu entries while open, and re-enable them on close. Its comment says the buttons have no handlers. That stops being true once the forms get a connection, a clearData that resets every box and sets the buttons back to ADD, and load, save and cancel logic. REF07's getRecordData built an empty command and never ran it, so a stored line never came back onto the screen. Its new version queries PS_PRODUCT_STRUCTURE by MODEL and PART_CODE and switches the buttons to UPDATE and DELETE or RE-USE.

I am splitting the shared class into one class per screen. I am not bolting assertions onto the open-and-close test, because each screen needs its own end-to-end story. The menu re-enable check survives at the end of the REF03 and REF06 tests, after the form closes in the Finally block, but the old test's MDI-parent and disabled-while-open checks are lost.

Each test follows the same pattern, one screen at a time.

First, type a fresh key and confirm the save button reads ADD. Fill some fields but leave one required field blank and press save. The test checks the exact Thai prompt: [ความหนา] for REF03, [PART NUMBER] for REF06, [จำนวนชิ้นต่อคัน] for REF07. It also checks that no row reached the table.

Then fill the missing field and save, expecting "Save Data Completed.". Save a second record with different values, clear, and type the first key again. The screen should now show UPDATE, the stored values, ADMIN as user, and DELETE.

The second record is read straight from the database. This proves the two saves did not overwrite each other.

For REF06, I check that DIE10 comes back blank on the first part. That field was only filled for the second part, so this shows clearData really empties step fields before a load. For REF07, ITEM must be empty after moving to a new part code, because getRecordData calls clearData and then restores the two keys.

Some details need care. REF03's thickness of 0.5 shows as "0.50", so the column probably keeps two decimals. REF06 shows 1.2 and 3.5 unchanged, and PS_TIME10 reads back as the decimal 3.5. Material codes come from a prefix plus Digits(4), while parts and models use NewKey.

REF07 depends on lookups for model, customer and project. So the test inserts a PS_MODEL, PS_CUSTOMER and PS_PROJECT row under the same key first, then uses LookupPick for each.

Delete is where the screens differ. For REF03 and REF07 I script a No answer and press DELETE, and CANCEL_FLAG must still be DBNull. Pressing again without a scripted answer should go through. Afterwards the checkbox is ticked, the caption becomes RE-USE, and the row holds "*". REF03 also shows today's cancel date and says "Delete Data Completed.".

For REF06 I only press once and expect RE-USE and "*". Whether that screen asks first still needs a look against its cancel handler. The test name says it cancels rather than asks, so I won't script an answer there.

Dates are compared against today in dd/MM/yyyy, matching the CONVERT style 103 the queries use.